When a user drags something from outside (a file, or text from another application) over a docked tab group, the tab under the cursor does not come to the front. They cannot drop onto content that sits on a hidden tab without first cancelling the drag and clicking the tab. The tab under the pointer should be selected automatically while an outside drag hovers over it, the way standard tab controls behave.

This control already overrides mouse handling and passes mouse-down on to the drag manager or the main UIElement. Its owner exposes ProcessDragDropAction, which takes a DragDropAction. Today that enum covers only the leave and drop cases. Nothing reports when an OLE drag enters or moves over the control, so the owner never learns where the cursor is and cannot pick a tab to select. I'll add DragEnter and DragOver to the enum and override OnDragEnter, OnDragOver, OnDragLeave and OnDragDrop here. Each override calls base first, so existing DragEnter/DragOver handlers and the Effect they set still run, and then forwards to the owner when it isn't null. I'm routing through the owner rather than selecting tabs in this control because the owner already centralizes drag-drop handling, and any hover-delay timer belongs there.

OnDragLeave has no DragEventArgs, so it passes null. I still need to check that ProcessDragDropAction tolerates null for that action, and that the owner's handling of the new enter and over values does hit-testing and timing correctly. Tests should confirm that hovering a drag over an unselected tab selects it, that leaving or dropping stops the auto-selection, and that a control with no owner raises no exception.